The OIDC sign-in handler is still unimplemented. Signing in through an external OpenID Connect provider needs HTTPS calls to that provider. Those calls must accept a server certificate the system trusts, or one that chains to the CA certificate stored for that host. The auto-updater already accepts certificates this way, so the rule should be the same in both places.

Today the auto-updater builds its own HttpClientHandler. Its ServerCertificateCustomValidationCallback accepts SslPolicyErrors.None. Otherwise it looks up a CA for the host of the captured url and calls RestFetcher.ChainsTo. The OIDC handler needs the same check when it fetches the discovery document and redeems codes at the token endpoint. There the CA comes from secureStorage.FetchCaCertificate(host, false). Copying the lambda a second time would let the two drift apart. So I'm putting one static factory on RestFetcher, next to ChainsTo, that takes a host-to-CA function and returns a configured handler. The updater then passes host => caOfHost?.Invoke(host) and no longer needs System.Net.Security.

One difference: the callback now reads the host from request.RequestUri instead of a captured URL. That is better when a request is redirected to another host. A null or empty CA still means only system trust applies.

A test should pin down three cases. A system-trusted certificate passes whatever caOfHost returns. A self-signed server passes only when caOfHost gives its CA for that exact host. An empty or null CA rejects it.